The game tests can't check what the player actually sees on screen. The test for the in-game menu button only confirms that the scene returns to Title and that the stats are right. It says nothing about the grid after shots are fired, and nothing about whether the game's texts are still showing once the title is back. I want a test that fires a miss and then sinks a whole ship, checks what the grid shows, and confirms no game text is left behind on the title.

Today TheMenuButtonEndsTheGameLost starts a game, taps 600 38, waits 2.1 seconds and asserts the scene is "Title" and that the played, won and medal counters are 1, 0 and 0. Checks like this reach into internal fields or scene names. None of them look at what is drawn, so a miss flag that never appears, or a sunk ship that stays hidden, would pass. So would game texts leaking onto the title screen. The player's "dump" now lists the shown texts under "screen:" and the grid under "grid:", top row first. I can assert against that output instead of against internal fields. The player also calls OnDestroy when a scene is left, and Support clears the sprite layers between tests, so stale sprites from earlier tests shouldn't confuse the title check.

In the test I pick one water cell and every cell of the first ship, fire at all of them, and dump. The "MISSIONS" text must be absent, probably because it belongs to the title screen. The row for a cell is grid index plus GridNum.y minus its y. The column is x plus 2, to skip the row's two-space indent. Water must show 'x', and each ship cell must show the ship's length, which is the cell count, as a digit. Then I tap the menu, dump the title screen, and assert that none of the game's screen lines appear there. The list of texts must not be empty, or that check would pass vacuously. The stat assertions stay as they are, and the test name should say it now covers the grid as well.